On the parameters panel the Import button opens a file dialog, but the chosen file is never read. There is no way to save the current parameter settings either, so every training setup has to be entered again by hand. I want Export to write the panel's sliders, checkboxes and drop-down choices to a plain text file, and Import to load such a file back into the same controls. Entries that match nothing on the panel should be skipped. Separately, when training ends its thread never exits, so it is still alive after the application closes. That needs fixing.

Right now btnImport_Click only calls openFileDialog1.ShowDialog() and throws away both the result and the file name. There is no export handler at all. The parameters sit in splitContainer1.Panel1, some of them probably inside nested group boxes. So I'll write the file with a recursive walk over Panel1 that emits one name=value line for each TrackBar (its Value), CheckBox (Checked) and ComboBox (Text). Import reads the lines back, splits each on '=', and finds the control by name with Controls.Find(name, true), which searches children the same way the export walk does. A name that finds nothing is skipped, so an older file or a renamed control does not stop the load. The ComboBox is set through Text rather than SelectedItem, which keeps it symmetric with the export. Both handlers return early unless the dialog answers OK. A plain text format keeps the file readable and editable by hand, and it needs no serializer.

The second problem is at the end of the training run, in the method that disables btnStopTraining, enables btnExportGraph and clears stopable. It ends with Thread.CurrentThread.Join(). That method probably runs on the training thread. A thread that joins itself waits forever, so the thread never finishes and outlives the form. I'll drop that call and let the method return.

A saveFileDialog1 component and an Export button wired to btnExport_Click probably still need adding in the designer file. That needs a look. Tests should start a short training run and then exit, and check that trainingThread joins within a timeout. They should also export, change the parameter controls, import the file, and check that every TrackBar, CheckBox and ComboBox value comes back. A file containing an unknown name should still import the rest.